When Order Slicing runs and its background slicing thread reports something, such as the slicing being stopped, the message dialog is raised from that worker thread, not from the window's own thread. Across several slicings in a row, the window can hang or fail to answer. These messages should appear on the UI thread, like the sliced rows do, so every slicing ends with the window responsive.

UndetermenisticMessage is called from the slicing thread. It sets CheckForIllegalCrossThreadCalls to False and then shows MyMessage.Show straight from that thread. When pstrMessage is SlicingStopped, it also goes on to reset UI state. The sliced rows already reach the UI through del_DisplaySlicedOrder, but this message path does not. So a modal dialog and control changes come from a non-UI thread, and that is probably what leaves the form stuck or unclosable after repeated slicings.

I'll give it the usual guard. If InvokeRequired, I BeginInvoke back onto the form with the same string and exit. I'm reusing del_DisplaySlicedOrder because it already takes a single String. I pick BeginInvoke over Invoke so the slicing thread doesn't block on a modal dialog that the UI thread has to close. The test should run several slicings in a row on a full message board, close each end-of-slicing dialog, and check that Slice is enabled again and the window answers each time.